When copying members between two objects of the same type with ObjectsUtils.CopyMembersOfSameTypeTo, nulls in the source should empty the matching members of the destination, for both properties and fields. Indexers and get-only properties have nowhere to be written. The copy should pass over them quietly instead of failing. Separately, an email written in the "Name <address>" form must not count as a valid email address.

CopyMembersOfSameTypeTo walks the members of the source and writes each value onto the destination. The cases the existing tests leave open are where the routine probably goes wrong. A null source value may be skipped, so the destination keeps its old object. An indexer may be read or written as if it were a plain property, which needs an index argument. A get-only auto-property has no setter. I want the routine to carry null across as a real value, and to skip any member it cannot set: properties with index parameters and properties without a setter. The skip should be a check on the member itself. Catching exceptions would hide real failures. The settings the test passes still need a look to confirm which flags allow null copying.

To pin this down I am adding a Folder type to the tests. It has a settable reference property, a get-only one set through a constructor, a second settable property, a public field, and an indexer whose getter would dereference a null Label. The test fills a destination Folder and copies onto it from a source whose members are all null except FixedLabel. Label, Home and Work must end up null, FixedLabel must stay null, and the call must not throw. I am also adding an email theory case with a display name plus angle brackets, expecting false, so the validator accepts only a bare address.